The host's text commands that take numbers, such as "tilt" with three values and the pointer commands with an "X Y" position, break when the numbers are separated by more than one space, or when there is a leading or trailing space. The extra empty piece goes to the float parser and the command fails, even though the input is obviously meant as plain numbers. Hand-typed or script-generated commands often carry stray spaces. These commands should accept any run of spaces between values and ignore spaces at either end. The rule should be the same for every command that reads numbers.

Right now the "tilt" case and the Pointer helper each split their argument on a single space and run float.Parse with the invariant culture on every piece. Split with the default options keeps empty strings, so "1  2 3" or " 10 20" produces an empty element. float.Parse throws on an empty string, and the command dies before Input.Tilt or the PointerEventData gets its values. The same parsing code is written twice, so it is easy to fix one copy and miss the other.

I'll put the parsing in one small static helper that splits on space with StringSplitOptions.RemoveEmptyEntries, parses each piece with CultureInfo.InvariantCulture, and returns a float array. Both call sites will use it. I could trim the string first, but that would still fail on doubled inner spaces. I could also split on any whitespace, but splitting on space matches the current format. The Pointer branch that falls back to Input.mousePosition when position is null stays as it is. An all-blank argument would now give an empty array and fail on the v[0] index instead of in the parse. That is still a failure, which is acceptable, but the message will change. Keeping the invariant culture matters so that "0.5" still parses on machines with a comma decimal separator. While I'm in the screen dump, I'll move the comment about titles written one character per Text down to the texts grouping it describes, because it currently sits above the overlay code.

Tests should check that "tilt" with doubled and leading or trailing spaces tilts with the expected vector, and that a pointer command with extra spaces lands at the right position. They should also check that single-spaced input behaves as before. The test base's Find helper can use the plain IEnumerable name while I'm touching it.